Several local variables in the lottery form's code have names that say nothing or are misspelled, which makes the timer setup, the layout code and the round-switching handlers harder to read than they should be. The timer interval values are held in `i` and `iii`. The layout origin is `starX`/`starY`, which looks like a typo of "start". The current round index in the previous/next round handlers is called `temp_Int32`. I'd like these renamed so each name says what it holds, with behaviour left exactly as it is today. This is a readability cleanup for whoever maintains the form next.

Nothing here changes behaviour. It is a naming cleanup across four spots in one form class, and the job is to rename consistently without touching any logic.

Start with the settings load. `comboBoxMS` is parsed into `i` and drives `timer1.Interval`, where a 0 becomes 100. `comboBoxNUMBER_MS` is parsed into `iii` and drives `Timers_Timer.Interval`, where a 0 becomes 1. Neither `i` nor `iii` says anything, and `iii` hints at a missing `ii` that doesn't exist. The comments nearby describe these as the shape animation interval and the number beat interval. So `shape_ms` and `number_ms` describe them well, and the unit is in the name.

In `setLocations`, `starX` and `starY` are clearly meant to be the start coordinates of the five-column grid. A reader could easily take "star" for something to do with the drawing. I rename them to `startX` and `startY`. The worked example in the comment mentions the names directly, so I update it too, or it will point at variables that no longer exist. The numbers in that example stay as they are, since the arithmetic is not changing. Every tile label location line uses both variables, so the edit is mechanical but wide. I have to make sure I don't miss one, or the build breaks.

The two round-switching handlers each have a `temp_Int32`. One steps backwards, wrapping values of 1 or less to `comboBoxTIMES`. The other steps forwards, wrapping values at or above `comboBoxTIMES` to 1. In both, the variable is the current round number. It is written back to `textBoxNumber` and used as the ini section name for `textBoxTHEME`, `comboBoxSEVERALnumber` and `radioButtonPLAN`. I'll use `round_no` in both handlers so they read as mirror images. These are method locals, so giving them the same name in both methods is fine.

I thought about going further, for example pulling the repeated `Int32.Parse(this.textBoxWIDTH)` calls out into a local in `setLocations`, or sharing the ini read code between the two round handlers. Both are tempting. But either one would make this a refactor, which is harder to review and could change parse timing or exception behaviour. Keeping this strictly to renames means a reviewer can see at a glance that the semantics are the same. It also keeps the existing Chinese comments and the odd field naming style of the form alone.

A few things still need checking. Each of these names should be a method local, not a field, so nothing outside the method can refer to them. The new names must not shadow anything already in scope, such as an existing `startX` field or another `round_no`. Anything the project uses that reads code by name, like designer files, should be looked at. It probably doesn't matter for locals.

There is no new behaviour for a test to cover. The useful check is that the project compiles and that the existing behaviour holds. A 0 interval should still give 100 ms for the shape timer and 1 ms for the number timer. The grid should still be placed at the same coordinates for a given form size. Round stepping should still wrap the same way in both directions, including from the initial "0".